The settings backup and restore leaves out the CD writer drive. A user who restores a backup keeps AdobeCMM, YMLLanguage and ShowDays, but the chosen burner drive comes back empty or unchanged. The writer setting should survive a backup and restore like the others.

The round-trip test now saves AdobeCMM, YMLLanguage and ShowDays, backs them up through SettingsUpdate.BackupSettings, changes them in memory, reads them back through SettingsDataBackup.GetAllSettings, and checks that the originals return. CdWriter is a user-chosen setting as well, but it is probably not in whatever list of keys the backup writes and restores, so it gets lost. The fix belongs in that backup/restore code, which I still need to find and extend with the writer key. I'd rather put it beside the existing keys than add a separate path for one setting.

In the test I follow the same pattern as the other settings. I capture the current CdWriter, set it to "E:" before the backup, clear it to "" afterwards, and assert that "E:" comes back after the restore. The finally block puts the original value back and saves, so the test does not change the developer's real settings. Using the empty string as the cleared value makes sure the restore actually writes the value and does not just leave the old one in place.